The key-value service checks outgoing values against the wrong limit, so ordinary values are rejected as "value : too large". Values should be measured against the value size limit. Locally cached entries should also be saved in the row layout the kvstore table expects.

Before sending, the set path serializes the {key: value} body and compares `jsonStr.Length` with `KeyValue.KeyMaxLength`. If the body is longer, it calls back with `DataTooLargeCode` and sends nothing. A key-length limit is the wrong bound for a whole value body, so legitimate values fail. I'll compare against `KeyValue.ValueMaxBytes` and update the comment to match. `Length` counts characters, not bytes, so non-ASCII values could still pass at a larger real byte size. That needs a separate look. A test should pin a body at exactly the limit passing, and one character over failing with `DataTooLargeCode` and no request sent.

In the local cache path, when the key isn't already present, the code writes a `replace into kvstore` row with the key, the encrypted JSON, and `CreatedAt`/`UpdatedAt`. The table probably has three columns, with a flag in the last, so I'll write the key, the JSON and `1`. I still need to confirm what that flag means and that readers of `kvstore` agree with it.